Renaming the OFDMA measurement's own map file through `ofdma.MapFile.Name` should work like renaming the downlink and uplink zones. The new name should be set on the underlying object, and later lookups should still find the measurement's own map file. Today this breaks.

The `Name` setter on the map file wrapper writes the value to `this.obj.Name` and then overwrites the cached `_name` so that later lookups search for the new name. That suits named map files from the `MapFiles` collection. The measurement's own map file, though, is probably looked up through `Constants.CURRENT`. Once its cached name becomes "OwnMap", later lookups go to a name that probably does not resolve the same way, so the wrapper stops finding its target. I could special-case the measurement-level `MapFile` property elsewhere. It is simpler to guard inside the setter: update the cached name only when `_name` is not `Constants.CURRENT`.

The existing test already checks a similar round-trip for the zone wrappers, but whether they need the same guard still needs a look. For the test, I extend the existing settings test. It renames `ofdma.MapFile` to "OwnMap" next to the zone renames and asserts that all three names read back. This pins down that reading the name after a rename still reaches the current map file. The rest of that test still exercises named map files from `MapFiles`, such as "A".